When SDSMainViewModel is built straight from a ScenarioModel, its mainView stays null until an import result arrives through SDSResult. Navigation helpers that go through mainView therefore fail on that path. Such an instance should be able to navigate right away, with no import needed first.

The field mainView is documented as set only in SDSResult and null until then, so any helper that goes through it has to wait for an import result. That fits the instance MEF creates, which hands off to the view model it receives in SDSResult. The constructor that takes a ScenarioModel builds a full view model itself, with messages, a ViewModelFactory and the filtered message summary, yet it leaves mainView null. For that instance the override target should simply be itself.

I'll assign mainView = this early in the ScenarioModel constructor and rewrite the field comment to describe both cases. I don't want to add null checks in every helper, because they would quietly skip navigation instead of making it work. I'll set it before MessagesViewModel and ViewModelFactory are created, since they probably call back into the view model. A test should build the view model from a scenario and navigate with no SDSResult call, and it should confirm that SDSResult still replaces mainView for the MEF instance.